Three things go wrong when exporting. Date text with dashes, such as "14-Dec-2026 10:30", fails to parse correctly because the dashes are stripped first. Running the merge a second time adds the new parts onto the merged file from the earlier export, so its content is duplicated. A contact's home country gets its country code glued on, so "Spain" and "ES" become "SpainES". Dates should parse as written, each merge should produce a fresh file, and the country should read cleanly.

In convertStringToDateTime, every dash is removed before DateTime.Parse runs. That turns "14-Dec-2026 10:30" into "14Dec2026 10:30", which Parse does not reliably read. Parse already understands dashed dates, so I will simply stop stripping them and keep the rest as it is, including the current-time fallback for null or empty input. The merge opens its output with File.AppendText, so a file left by an earlier export keeps its old content and the new parts are written after it. Switching to File.CreateText truncates or creates the file each time. The single using block and the loop over filePaths can stay as they are. The unclear variable name fileExtention is still the output path, and I am leaving it alone.

For the home address, I want the country name to win and the CountryCode to be used only when no country is set. Assigning CountryOrRegion ?? value does that when the property is null. One edge case needs a look: if CountryOrRegion starts as an empty string rather than null, the code would not fill it in. The business, other and any other address blocks probably follow the same pattern and also need checking. The existing test should be renamed to drop the mention of dashes. It should pin down that "14-Dec-2026 10:30" parses to 14 December 2026 at 10:30 and that empty text gives the current time. Tests for the merge overwriting an old file and for the country choice would also help.